The sub-node controls in the RDK editors always show the same fixed set of header controls, so a panel that wants a plainer sub-node (no preview checkbox, or fewer buttons) has no way to ask for one. Callers need to choose which of the header controls appear, namely the preview checkbox, the local register, reset, community integration and expanded-editor toggle buttons, while existing call sites keep today's look. The file also carries several namespace imports that no longer resolve or are unused after the wider namespace reshuffle, and the name RenderContent needs to resolve unambiguously, so the project builds again.

Today the SubNodeCtrl constructor takes a title, content type, parent section, sub-node name and a few display flags: checkbox, numeric up-down, slider, preview and alpha transparency. m_show_checkbox comes straight from bShowCheckBox. Nothing lets a caller turn individual header buttons on or off. Separately, the imports include Rhino.Render.UI, ColorNumericStepper and a group of RDK.Utilities.Graphics, RDK.Services and RDK.Widgets namespaces. Across the project, DataSource and Utilities are now consumed as static classes rather than namespaces, and RenderContent needs an explicit alias in several places. That probably means more than one RenderContent type is reachable through the remaining usings.

I will drop the stale imports and add a namespace-scoped alias pinning RenderContent to Rhino.Render.RenderContent, matching what the sibling files do. For the visibility options, I will append optional boolean parameters to the existing constructor instead of adding an overload or a settings object. Optional parameters keep every current call site compiling unchanged. Their defaults reproduce the current look: everything on except the community integration button, which defaults off. The preview checkbox option is combined with bShowCheckBox by a logical AND, so the checkbox appears only when both allow it. An existing caller that already passes false keeps it hidden. The remaining flags still need storing in fields and wiring into wherever the header buttons are built, which I need to check when I lay out the control.

A test should confirm three things. A SubNodeCtrl built with only the original arguments has the same m_show_checkbox as before. Passing false for the preview checkbox hides it even when bShowCheckBox is true. Passing true for the preview checkbox cannot force the checkbox on when bShowCheckBox is false. A build check should confirm that RenderContent resolves to the Rhino.Render type.